Bonus button counts break when the scene has fewer buttons than configured bonuses, or when a bonus is left out of the configuration. Refreshing the counts should update only the buttons that exist and show zero for bonuses that are missing, with no exception thrown.

Right now `updateCounts` loops over `bonuses.Length` and indexes `buttons[i]` by the same index. A connector with fewer buttons than bonuses therefore runs past the end of `buttons`. There is a second failure too. A bonus looked up by an id that isn't configured comes back empty, so `getCount` dereferences a null `bonus`. `BonusSetup.GetProgress` reads `Product.storedCount` without checking whether the store has that product. The fix is to bound the loop by both lengths, have `getCount` return 0 for a null bonus, and have `GetProgress` return 0 when `Product` is null. I'm not padding or trimming the arrays, because only the bound buttons should be touched.

The button test plays a game, cuts the connector down to two buttons and clicks "BonusPause". Button 1 should then read "0<size=30>X</size>". Next it drops "Pause" from `BonusManager.Instance.bonuses`, sets product 21's `storedCount` to 3, adds a fresh connector holding every button and runs a frame. Button 2 should then show "3<size=30>X</size>". A separate setup test checks that an unsold `BonusSetup` with `storeId` 99 reports a progress of 0.